The panchang and muhurta code is full of opaque short names such as arz, aqs, aqt, ara, arb, arc, amd and alx. They hide what the values mean, which makes the astronomy logic hard to review and easy to break. Rename them across the project to descriptive names that say what each holds, with calculations unchanged.

In this file the eighth-of-day period offsets s1sec, GrahanNeptune and GrahanJupiter are built from SunRiseSetDuration / 8, scaled by seq[arz], (7 - arz) and ((12 - arz) % 7), plus astro.TimeNum(SunRise). arz is used as a weekday index here. Elsewhere in the project, weekDay is already computed from sunrise modulo 7. So I am renaming arz to weekDay. Only the name changes, so the arithmetic and the seq lookup stay exactly as they are. Where arz is declared and assigned still needs a look. The declaration has to be renamed with every use, or the build breaks. I also need to confirm the value really is the 0–6 weekday, so the new name does not mislead.

This is one piece of a wider rename. In other files aqs becomes sunRiseDays and aqt becomes workDays. ara, arb, arc and art become tithiAtSunrise, nakshatraAtSunrise, yogaAtSunrise and moonSign. amd becomes auxInt1, arq becomes transitResetFlag, and alx becomes astronomy. The methods aab and aaf become filopt_new and DatePlus. A good test is to compare computed sunrise-based period times and panchang values for fixed dates and locations before and after the rename; they should match exactly.